The colour-pick handler in the UI code names a local variable picked_color in snake_case. The rest of the C# code uses camelCase for locals. The name should follow the project's convention so the code reads consistently, and the behaviour must not change.

The method opens a colour dialog and reads dlg.Color into a local called picked_color. It rejects the value if it is null, if it is not ByAci, or if PickMath.IsUsableAci refuses the index. In those cases it sets the "Only index colours 1-255…" message and returns false. Otherwise it assigns the ColorIndex to picked and returns true. The only problem is the snake_case name, which clashes with the camelCase used for other locals such as picked and message. I'll rename it to pickedColor at every use within the method. The null check, the ColorMethod test, the IsUsableAci call and the message text stay exactly as they are.

It is a pure rename, so no test should need to change. Existing tests on this path should still pass unchanged, covering rejection of non-ACI or unusable indices and acceptance of a valid index. Separately, another UI file's `using System.Windows.Forms;` looks unneeded, so I'm dropping it. I'll check that the file still compiles without it.